When the reception screen lists a reservation's guests who have not checked in yet, the members generated from rooms still on reservation show no folio account number, only a new folio id. Each of them should also carry its own fresh account number, so the list is complete and consistent.

GetVRegistrationGuest4ReservationByReservationId builds the list from the guests already registered. It then walks the reserved rooms that are still pending and calls reserve.GenerateMember for each one. Each generated member gets a new Guid as FolioId and IsPrimaryForm is set to false, but ACano is never filled in. These rows therefore show up with a blank account number, while the doc comment says each has its own account. I want to assign a new number from Cashier.GuestFolio.NewNo() at the same point where the folio id is made. That keeps both identifiers for the new folio together. Doing it inside GenerateMember would instead affect every other caller of that method, which I haven't checked. I'll also update the summary to say these members get an account number as well.

One thing to check is whether NewNo() takes a number from a sequence each time it is called. If it does, simply viewing this list uses up numbers even if those members are never saved, so there could be gaps. I still need to look at how NewNo works and how these rows are used later. A test should confirm that every generated member has a non-empty ACano, that the numbers differ between members, and that rows for guests already registered keep their existing ACano.